The robustness analyzer treats every parameter set as its own neighbour, so each set's own profit feeds its neighbour quality, plateau size and stability. This inflates scores, especially at the edges of the grid. Neighbours should be only the other sets that lie exactly one step away.

Today the neighbour check in the robustness analyzer accepts a candidate when `differingParams <= 1` and the exact matches cover the rest. When it compares a set against itself, nothing differs, so the check passes and `FindNeighbors` always returns the set itself. That self-entry then counts toward `CalculateNeighborQuality`, `CalculatePlateauSize` and `CalculateSensitivity`. It is always within 10% of its own profit and it enters the spread calculation. It also gets edge sets with only one real neighbour past the `neighbors.Count < 2` guard. The comment in the main loop even states this as intended behaviour. I change the condition to require exactly one differing parameter, which removes the self-match at its source instead of filtering the set out afterwards. I also rewrite the comments in the loop and in `CalculateSensitivity`, because "below 2" now means at most one real neighbour.

The test over `Period` 1 to 5 needs new expectations. Period 2 drops to plateau 2 and scores 76. Period 1 now has one neighbour, so stability falls to 0 and it scores 43. Period 4 scores 8.5 and period 5 scores 4, which swaps their order in the ranking. The test should pin that ordering and those values exactly.